In the chat window, several controls do nothing when tapped. Choosing the guild tab (or any other page tab) does not switch pages. The guild filter button never sends its request to the server. The Back button does not close the window. A guild member therefore cannot reach the guild page to post there, and cannot leave chat by its own Back button. These controls should work as their names suggest. There should also be a test that plays the guild-member chat flow from start to end, so these bindings cannot quietly break again.

UI_Chat wires its buttons in its setup code through AddClickEvent. The third argument is the name of the handler on the window, and the fourth is the child object to hook, or the object itself when empty. Read that way, most of the bindings look right. B_OpenConfig is bound to B_OpenConfig, and B_ClosePopup is bound to the B_ClickPopupOff child. Three bindings look wrong, though. Each PopupPage tab is bound to a handler called "PageOBJ_" plus its index. The B_GuildFliter child is bound to a handler called "GuildFliter". The Back child is bound to a handler called "Back".

The handlers the window probably defines follow its B_ prefix convention: B_Page0 and onward, B_GuildFliter, and B_Back. If so, a tap on any of these three controls looks up a method that does not exist and is silently dropped. That matches the symptom: the tabs, the filter and Back all do nothing. I still need to confirm the exact handler names on UI_Chat before I rename the bindings.

The fix is to rename the handler argument in each of those bindings and leave the object names alone. The test and the prefab reach the controls as PopupPage2, B_GuildFliter and Back. I could instead rename the methods to match the broken strings, but that would break the window's own naming convention, and other callers might already use the B_ names. Renaming the string is the smaller and more consistent change. The tab loop keeps passing string.Empty, so each tab hooks itself.

The test should walk the flow a guild member actually goes through, using guild.txt. It opens chat from home and waits for the MFC socket to log in. It taps PopupPage2, types into ChatInput and presses B_SendMsg. That should produce exactly one 110/1. Once the server answers with a zero byte, the message should appear in mChatDataListAy[2]. Next, the server pushes a 110/0 guild message from 4001 "Mika". The sender's name object appears under the name "4001", and tapping it should open a private page to her. A reply typed there should go out as a second 110/1.

I'll decode both payloads. The first should read kind 3, the byte 1, and the text. The second should read kind 2, her ID 4001, the byte 1, and the text. After the second answer, the reply should sit in mChatDataListAy[1] with ReceiverID 4001. Tapping B_GuildFliter must produce one 110/2. After that is answered, tapping Back must leave UISingleton<UI_Chat> no longer existing. The name object sits at a runtime path, so I need a small helper that builds its full path from the transform for the click command.

Two edge cases matter here. First, the name object has to be both found and active before I click it, so the wait checks activeInHierarchy as well as existence. Second, the filter's reply must arrive before Back is tapped, so that closing is not blocked on a pending request. Separately, a comment in an existing home-screen test calls the pushed 110/0 a private message. The payload it pushes starts with kind 3, which is a guild message, so that comment should be corrected.